When an item is picked into a document line, the row is often incomplete. If the item's primary price is zero, the unit price shows as zero even when another price is available, and the computed amount for the line comes out wrong. The amount column in that path is always written as zero. Rows whose status value is anything other than "0" are never marked as posted. Also, after the base amount is reset, the form seems to stop reacting to later edits. Lines should show the right price, amount and status at once, and later edits should recalculate as normal.

In the handler that fills a grid row, the code rounds two price candidates, num4 and num17, to AppSettings.aohd. It then computes num5 through amountCalculator.ure from num17 times the quantity num, with the discount value num3 and warehouse str17. If num17 is zero, num5 is zero even when num4 holds a usable price. In the else branch that writes the row, gridColumnHargaSatuan gets num17 and gridColumnTotalStok1 gets a literal 0, so the computed num5 is thrown away. Nothing in that branch touches gridColumnPosted, even when str16 says the row is not in its default state.

I'll use num17 when it is non-zero and fall back to num4 otherwise. That goes both into the ure call and into gridColumnHargaSatuan, so the shown unit price and the amount use the same number. I'd rather do that than overwrite num17 itself, because num17 may be read again further down and I don't want to change its meaning there. That still needs a look. gridColumnTotalStok1 then gets num5 in place of 0; I take that column to hold the line amount, which the naming suggests but I should confirm. When str16 is not "0", I set gridColumnPosted to "2" before the other cells, so any handlers that run on those cell writes already see the status. What "2" means elsewhere, and whether other branches should also set it, still needs checking.

The second problem is the gridLoaded flag. Before the code assigns zero to baseAmountEdit.EditValue, it sets gridLoaded to true, probably so the editor's change handler doesn't recalculate in the middle of this method. Nothing ever clears it, so the guard stays on afterward. I'll set it back to false right after the assignment, so the guard only covers that one write. I need to confirm that nothing between there and the final recalculation relies on the flag staying true.

Edge cases: both prices zero still gives a zero price and amount, which is correct. A non-zero num17 gives the same unit price and amount as before. A test should cover these things. An item with num17 of zero and num4 non-zero should show num4 as the unit price and the matching discounted amount. A non-"0" str16 should mark the row posted as "2". After the row is filled, editing the base amount should trigger recalculation again.